Chart rendering crashes with an index-out-of-range error when a data label or series name refers to a series index that has no matching entry in the assembled series list. Such charts should still render, with the missing label or name left empty instead of failing.

Two places in this renderer index straight into AssemblyList with seriesIndex. The first is the data-label code path where LinkedTo equals TLinkOption.ChartTitle. It reads TitleValue. The second is the series-name lookup. It passes TitleValue and SeriesNumber into JContainer.MainTeardown. Neither place checks the index. If seriesIndex is negative, or is AssemblyList.Length or higher, the array access throws and the whole render aborts. This can probably happen when the chart refers to series that were dropped or never assembled.

Both paths already handle a null result: the code after each lookup only acts when title or val is not null. So the least invasive fix is to start each variable as null and do the lookup only when 0 <= seriesIndex < AssemblyList.Length. Missing series then fall through to the existing null handling. I prefer this to try/catch, which hides real errors, and to validating the index further up, whose callers still need a look. A test should render a chart whose label or series index lies outside AssemblyList and check that it finishes without throwing. For the title-linked label, I still need to check what the code does after a null title; it probably falls through to the show flags.